When the map scene is built on its own, its point buttons cannot be pressed, because the object that hands the pointer to buttons only comes with the first scene. Each scene should carry its own button manager, as the scene files do.

Right now FirstScene.Build creates a ButtonBehaviorManager and parents it under the Singleton root. MapScene.Build only makes the main camera and the Map object with its map manager and generator. So map point buttons only respond to the pointer if the first scene was built too. The map scene's box-collider buttons depend on a manager tied to another scene, unlike the real scene files, which hold one each.

I could have map tests build the first scene as well, but that hides the dependency. Adding a manager to the map scene while keeping the one in FirstScene could put two managers in play when both scenes are built. So I am moving it: MapScene.Build gets its own top-level ButtonBehaviorManager, and FirstScene.Build stops making one. Its summary and the MapScene summary change to match. Tests that built the first scene and relied on its manager, such as the ScreenTests scene helper and the RunTests graph click, now need to create one themselves. A test should confirm that pressing a map point works with only the map scene built.